When a customer asks to exchange an order line, the test suite does not check what that request does. It should confirm three things: the line is marked as awaiting exchange, the whole order moves into the matching state, and the order's action log records who asked and for which product. Without this, a regression in the exchange flow would go unnoticed.

The existing order-products test only checks paging through GetPageList2. Nothing covers UpdateOrderProductsProductState, which should flag the line, move the order and write an action entry naming the requester. The requester's name probably comes from request context, which is why the test needs a fake request carrying "headname" 张三 and "agentsID" 1. I'm reusing the helpers in the J12 order tests (Order, Osn, Line) to build and save a fresh order through AddOrder rather than hand-writing rows here, so the order data matches what the rest of the suite creates.

After calling UpdateOrderProductsProductState with state 170, reason "换货" and the product name, the test should check four things. The call returns 1. The line's OrderPState is 170. The order's OrderState becomes 230. The latest entry from GetOrderActionsByOsn reads exactly "张三申请商品【商品P1】换货". Pinning the whole message catches wording and name-source mistakes. Reading the newest action first by ActionTime desc, with a page size of 1, keeps the check steady even if other actions get logged for the same order.